BSKBridge sends its startup notification using the bare number 26, and its doc comment also calls it "notification 26". Nobody reading the code can tell which event this is, and the number can silently drift from the named notification set. Refer to the event by its meaning instead.

In DoInitOnAwake, BSKBridge copies the cached remote config from GiftConfigCache into GameManager's RemoteConfig. It then calls SendNotification on the NotificationController singleton with the literal 26u. The ordering matters, because listeners read the config when the notification arrives. The magic number hides that this is the login-complete signal. I use NotificationConst.LOGIN_COMPLETE instead of keeping the literal with a comment, because a comment can go stale. I still need to confirm that the constant exists, equals 26, and has a type SendNotification accepts. If it were a different integer type, the call could pick a different overload or fail to compile.

Nothing else in the body changes. The assignment still runs before the send, and I update the doc comment to name LOGIN_COMPLETE. Since behaviour should be identical, a test only needs to check that a LOGIN_COMPLETE listener sees GameManager's RemoteConfig already set when the bridge wakes.